The mission objectives display does not compile right now. The objective slab's Initialize now takes a UnityEngine.Events.UnityAction as its click callback, but this display still passes it a System.Action. The objectives list should build again, and clicking an objective should still call the click handler with its mission and objective.

In both places where the display creates objective slabs, it builds the click callback with a conditional. When objectiveClickAction is null it passes a null cast to System.Action. Otherwise it passes a lambda that calls objectiveClickAction(mission, objective). The first place shows only the first objective and passes false for completion. The second place loops over the objectives and passes missionsSystem.IsObjectiveComplete(mission, i). The slab's Initialize probably now expects a UnityAction, which fits the new UnityActions holder and the ButtonInitData callback. If so, the (Action)null branch gives the conditional the type Action, which does not convert to UnityAction.

The smallest fix is to cast the null branch to UnityEngine.Events.UnityAction instead. The lambda then takes on that type, and the null case still means "not clickable." I use the fully qualified name so I don't have to add a using. I am not wrapping an Action in a new delegate, because that would change nothing. A test should check that a click calls the handler with the right mission and objective, and that a null handler still leaves the slab without a click action.